When a renewal refresh fails, for example because the server refuses the connection, the refresh button stays disabled. No message appears. Instead, a failed refresh should keep the expiry date and job list already shown, tell the user why it failed, and leave refresh usable for another try.

The refresh sets IsEnabledRefresh to false, then calls FuncMod.GetServerExpireTime with UserName and JobNum. If currentUserGrade is not "0", it also rebuilds RenewalJobNums from funcMod.LoadJobNums. When either call throws, the exception leaves the method before IsEnabledRefresh is set back to true, so the control stays disabled and the user gets no explanation. I will wrap the two calls in a try and catch the exception. The catch shows the exception's message through Application.Current.MainPage.DisplayAlert with the title "提示" and the button "确定". Execution then falls through to the existing line that re-enables refresh. ExpireTime is assigned directly from the call, so it only changes when the call succeeds.

There is one edge case. RenewalJobNums is set to an empty collection before LoadJobNums runs. If that call fails, the list may blank out even though the expiry date stays. That still needs a look. A test should make the server unreachable, run RefreshRenewalCommand, wait for "Alert: 提示 | Connection refused", and then check that ExpireTime is unchanged and IsEnabledRefresh is true.